Looking up a degree whose default is missing from the data, or is disabled in the current language, never returns and overflows the stack. Instead, the lookup should return null when the default degree itself can't be used, as the comment already promises.

The lookup `Get` finds a degree by `_id`. If it finds none, or finds one that is not `IsEnableInCurrentLanguage`, it falls back by calling `Get(Data.Load.data._defaultDegreeId)`. That fallback is recursive. When the id being looked up is the default id and the default is missing or disabled, the call re-enters itself with the same argument forever. So the comment's claim that "null is returned" is false today. The result is a stack overflow rather than null.

I'm fixing it at both fallback points by checking whether the current id already equals the default id. If it does, the method yields null instead of recursing. I'm keeping the recursion for the ordinary case because it still covers a default that is present but disabled: a second call hits the guarded branch and ends. Adding a depth counter or splitting out a helper would work too, but the id comparison is smaller. The comment needs updating to mention the disabled case. Tests should cover four cases:
- the default absent returns null,
- the default disabled returns null,
- some other missing id with a valid default returns the default,
- some other missing id with a disabled default returns null.